The password-change control does not build. Its reference to the shared session does not resolve, and the password complexity result is named with the wrong namespace casing. It should compile again and keep checking new passwords against the server's complexity rules.

The file imports `Syveza.SharedSession` with a plain using directive, as if it were a namespace. The rest of the code reads `Session.ApiClient` and `Session.Translate` from it, so `SharedSession` is a type that holds a `Session` member. A namespace import cannot bring that member into scope. The new popup controls import it with `using static Syveza.SharedSession;`, and I follow the same form so every control reaches `Session` the same way.

The password-complexity branch names `SyveZa.BFOnline.Library.DTO.ValidationResult`. The library namespace is `Syveza.BFOnline.Library`, as the file's own imports show, and C# names are case-sensitive. The `SyveZa` casing probably came from this control's own namespace. I fix the casing but keep the full qualification, because `ValidationResult` is a common name and a short form could clash with another type. Nothing else in the branch changes. A build, plus a check that a weak password is still rejected through `ValidatePasswordComplexity`, covers it.